When the enumerable equality hint is set to treat an empty collection as equal to a null one, comparing null with an empty collection still does not report them as equal. The option should take effect during normal comparisons, not only when the hint's comparison is called directly.

Right now HintApplies returns true only when both a and b are IEnumerable. A null fails the is-test, so the null-versus-empty branch inside AreEquals that depends on zeroArrayEqualsNullArray is never reached through normal dispatch. The existing comment even admits it only runs if the hint is called without HintApplies. So the flag has no effect in practice.

I'd rather not loosen the check to accept any null. That would let this hint claim pairs where neither side is a collection, or where both are null. Instead I keep the both-enumerable case and add a second case, gated on zeroArrayEqualsNullArray, where exactly one side is null and the other is IEnumerable. Both-null still falls through to whatever else handles it. With the flag off, behaviour stays the same.

Tests should cover:
- null versus an empty array with the flag on, which should be equal
- null versus a non-empty array with the flag on, which should be unequal
- the same pairs with the flag off, where the hint should not apply

I should also check that AreEquals handles a null on either side.